The test project makes unique values through a helper named `U()` on the `Data` class. `Data` is meant to hold domain setup: agents, permissions and similar test data. A generic unique-string generator does not belong there. The short name also tells a reader nothing about what it returns.

Unique identifiers should come from one clearly named general-purpose helper. `Data` should keep only domain setup. Every test that needs a throwaway code, key, email, title or session id should get it the same way, so the tests stay isolated from each other and are easier to read.

Today `Data.U()` returns `Guid.NewGuid().ToString("N")`, a fresh hex string on every call. The tests use it wherever a value must not collide with data from other tests:
- set names and coupon codes;
- the "none-" coupon that must not exist;
- the department, position and staff codes in the J17 login test;
- the language code, news titles, widget account keys and Bao config keys in J18;
- in the other test files, agent keys that become emails, permission URLs, session `ServerId` values and paging titles.

`Data.Agent` itself calls `U()` internally to build the agent's key and email.

The problem is placement and naming. `Data` is documented as the data tests set up "as an admin or a sign-up would". A bare GUID factory is not that. I am moving unique-id generation to `Make.Id()` and deleting `U()` from `Data`, so there is one obvious place to get a unique value.

The alternative would be to keep `U()` as a thin forwarder to the new helper. I don't want that. It leaves two names for the same thing, and new tests would keep reaching for the old one. Removing it outright means the compiler finds every caller for me. Every call site in this file has to move, plus the callers in the other test files and the one inside `Data.Agent`. Any leftover `Data.U()` anywhere in the project breaks the build. That is a feature here, but I still need to search the whole test project to make sure I have caught them all.

The replacement has to keep the properties the call sites rely on, so I need to check what `Make.Id()` actually returns before relying on it.
- **Uniqueness per call.** J17 builds several related records from one id with fixed prefixes ("D", "S", "P", "J"). It only works if each call returns a new value.
- **Safe characters.** The values are concatenated into emails (`key + "@example.com"`), URL paths ("/agents/", "/admin/") and Mongo queries such as `Query.EQ("_id", key)` for the widget config. Characters like dashes or braces could change behaviour there. A GUID in "N" format has only hex digits, so the new helper should produce something equally plain.

One case depends on ordering rather than uniqueness. J18 creates a Bao config with the literal key "older", then one with a unique key. It then asserts that `Get()` returns the newest one. That test relies on insertion order, not on the id format, so the swap should not affect it.

No behaviour in the code under test changes, so the existing tests are the check. They should all compile and pass unchanged in meaning. Specifically:
- Coupon refusal code 0 still applies to an unknown code.
- The staff login in J17 resolves role and department names from the freshly created master data.
- The paging test still isolates its three news items by a unique title, so its counts are not polluted by other tests' rows.
- The permission test still grants access to a URL no other test uses.

If any of these start to fail after the swap, the id format or its uniqueness is the first thing to look at.